After a battle, the experience panel shows the experience still needed to reach the next level, not the experience earned within the current level. The progress bar therefore shrinks as the player earns experience. The panel and bar should show progress gained inside the current level, and this should still hold after a restart.

In Player_Control, the loop finds the first level i whose threshold 30(i²+5i)−80 exceeds 主角总经验值. It then sets 当前经验值 to that threshold minus the total, which is the remaining gap. With the total the combat test reaches, the player is level 2. The ceiling is 340 and the level's span is 240, so the text reads 130/240 and the bar is at 130. That is the distance to 340, not the progress made since the level began. The fix is to measure from the floor: the total minus the previous threshold, using i−1 in the same formula. For level 2 the floor is 100, so the display becomes 110/240.

I keep the loop and the formula as they are and change only the subtraction, so level detection stays the same. At i=1 the floor formula gives −80, so I still need to check how level 1 and its denominator look, and where the loop starts. The combat test should pin the text to "当前等级：2当前经验值：110/240", the 经验值条 value to 110, and the same text after 重启.